The object import from an Excel sheet stops at the first row whose IsActive value is empty. Every row after it is silently ignored, and the offending row is never marked as failed. The same problem happens when a row throws an exception: it gets a description but no "Error" status, and it is not counted as an error. Rows that are rejected part-way through can also leave object data behind that is still bulk-inserted at the end. Bad rows should be marked and counted, later rows should still be processed, and failed rows should never reach the database.

Inside the loop over loXLData.Rows, an empty IsActive sets skipRow, appends a message and increments liUploadErrorcount, then hits `break`. That break exits the whole foreach, not just the current row. The skipRow handling further down never runs for that row, and no later sheet row is looked at. Separately, objSqlCmd accumulates rows across the whole sheet and goes to conn.InsertBulkObject in a single call after the loop. Anything a bad row added before it was rejected, whether by skipRow or by an exception, still goes into that call. The two catch blocks only set UploadDescription. They leave UploadStatus alone and do not touch the error count. Also, msg is never cleared per row, so messages probably pile up from earlier rows.

I'll drop the break and let the row fall through to the existing skipRow branch, which already marks it. One side effect needs a look: without the break, the following `activevalue.Trim().ToLower()` check still runs on the empty value. That looks harmless, since it simply won't match. For rollback I'll record objSqlCmd.Rows.Count at the top of each iteration. On skip or exception I remove rows from that index until the count drops back, so only that sheet row's contributions are undone. I prefer this to building a separate table per row or inserting per row, because the single bulk insert stays as it is. Each catch will also set UploadStatus to "Error" and increment liUploadErrorcount. I'll reset msg at the start of each row and update the comment above the bulk call.

Tests should check a sheet with an empty-IsActive row in the middle. That row should be marked as an error, the rows after it should still import, and none of its objects should be inserted. A row that throws should get the "Error" status, raise the error count, and leave nothing in objSqlCmd. Descriptions should not carry text over from earlier rows.